The fishing spot entity asset no longer builds against the current core definitions, because it still names a fishing-specific entity behaviour. It should compile again and still produce a valid core definition that keeps offering its Fish verb, so fishing spots keep working.

Right now the fishing spot asset reports `EntityBehaviour.Fishing`, both from its `Behaviour` property and inside `ToCoreDef`. The core's behaviour set probably no longer has a fishing entry; the neighbouring assets are being moved onto the current names too, and the camp chest drops `Container` for `Idle`. As with the chest, what makes a fishing spot a fishing spot is its options, here `SpotVerbs` holding `InteractionOption.Fish`, not its behaviour. The behaviour only needs to say the entity stands still, so `Idle` fits. I am not inventing a new behaviour value, because nothing here needs one.

Both places have to change together so the editor-facing property and the built def cannot disagree. Anything elsewhere that switched on the old fishing behaviour for entities still needs a look; the interactable fishing marker is a separate enum and is moving from `InteractableBehaviour.FishingMarker` to `InteractableBehaviour.Fish`. A test should check that `ToCoreDef` yields `Idle`, matches `Behaviour`, and still carries the Fish option.